The test suite is being reorganised. The check that a job's zip opens only with the job's password sits by itself in the archive tests and runs its own folder backup. That duplicates the folder-job test. The password check should move into the existing folder backup test so the same backup run covers it. Other test classes also need to be able to call the 7z helper.

Right now ArchiveTests has a private SevenZip helper that starts the 7z process and returns its exit code. Next to it is JobArchiveOpensOnlyWithTheJobPassword. That test makes a new folder and a new job with a folder target, sets ZipPassword, executes the job, then checks that "t" passes with the right password and fails with "-pwrong". The folder job test, JobBacksUpToFolderLogsAndSavesLastBackup, already runs a very similar backup. For the sales zip, it only asserts that there is a single one. Since the tests run serially, every extra backup run adds time, so folding the password check into the existing run costs nothing in coverage.

I'll make SevenZip internal so the folder test can call ArchiveTests.SevenZip. In that test I'll set the password before Execute and keep both assertions, the right password and the wrong one. Once the test is gone, the usings for SqlBackup.Library.Model and Velvolio.Cloud.Model in this file are no longer needed, so I'll drop them. I'll keep the remaining archive tests as they are. The moved check still has to confirm that the wrong password gives a nonzero exit code, not just that the right one works.